On Mono, the activities dialog opened from a member's window does not work the way a user uses it. The grid's activity column shows the numeric id instead of the activity name. Picking a name in the dropdown is not written back to the member's link. The existing test does not catch this, because it sets cell values and works on the binding source directly. The dialog should show names, apply a pick, refuse a pick that would duplicate an activity the member already has, and let a row be deleted. It should behave the same on .NET.

The test for editing a member's activities seeds links to activities 1 and 2 and opens MedlemAktiviteter. It then edits the grid by writing `g.CurrentCell.Value = 1` between BeginEdit and EndEdit. After that it calls CancelEdit, RemoveAt(0) and AddNew on FKMedlemAktiviteterMedlemmerBindingSource, so it goes around the grid's own editing. It checks that the duplicate message appears, that the table ends with activities 2 and 3, and that DataGridView3 has two rows. None of that is how a user works. On Mono the combo cell renders the id and cannot map a chosen name back to an id, because it does not consult its DataSource. The old test could not notice either problem.

The form is being fixed alongside. A CellFormatting handler looks the name up in AktiviteterBindingSource. A SelectionChangeCommitted handler is attached to the editing ComboBox and writes SelectedValue into the current link row. If that write hits a ConstraintException, it cancels and reports through DataGridView1_DataError. The grid is also rebound after the relation DataMember is set again, which Mono needs. The test has to follow that path, or it exercises nothing new.

I will record the formatted values of column 1 for every row, including the new row, before editing. The expected result is "Roning, Svømning, ", with the trailing empty entry coming from the new row. That pins down that names show rather than ids. Then I act as a user would. In the new row I begin editing, set the ComboBox's SelectedValue to 3, and raise OnSelectionChangeCommitted by reflection, since nothing public fires it. I repeat this on row 1, trying to change Svømning into Roning, which must be refused. Then I select row 0 alone and invoke the grid's ProcessDeleteKey by reflection to delete it, and save.

The existing assertions remain the real check. The duplicate message must be among the message-box texts, the table must hold {2, 3}, and the member window must show two rows. On .NET the cell already does the conversion, and the handler writes the same value, so the test should pass there too. The reflection names are the risky part and are worth keeping in mind.